The navigation dropdown bars for a file stay empty when the file is first opened. They are only populated after the static detect or refill flags happen to be set. Each view should get its type and member dropdowns filled the first time it is shown, so navigation works right away.

Right now the refresh path runs only when refillDropMethods is true, or when detectDropMethods is true and FindMembers fails to locate a member at the caret. Both flags are static and shared, and both are cleared after any refresh, even when no method list comes back. So once one view has refreshed, a newly opened view can skip filling altogether. Once the detect flag is already off, FindMembers is never even called for a dropdown that was never filled, and the bars stay blank.

I want a per-instance marker that says this view has been filled, and the refresh should run whenever it is unset. That is better than leaving the static flags set, because those would make every instance re-parse. The marker is set only when methods is non-null and FillDropDownBars runs. A failed lookup then retries next time, while the static flags are still cleared as before. A test should open a second view after another view has cleared the flags and check that its dropdowns fill.